The start test reaches the map shop's upgrade buy button under ALL_SERPE_STUFF/MapShop, which no player can click straight from the map. The shop should be reached the way a player reaches it: tap the coins bar, let the coins shop panel open, then buy the upgrade from inside it.

At present the test boots level 2 with 23 coins, taps play and runs the loop for 2 seconds. It then looks up ALL_SERPE_STUFF/MapShop/Parti01LatoUpgradeBuyButton directly and clicks it twice, expecting NotImplementedException each time. That skips the way a player gets there. Across the suite, tests are moving from calling view methods such as onTap to sending OnPointerClick to the real UnityEngine.UI.Button. This test should follow the same rule and open the shop through its entry point.

So I first click the Button on ALL_SERPE_STUFF/COINS_BAR_NOCU and run five frames so the panel can spawn. Then I find the upgrade button under COINS_SHOP_PANEL_NOCU/MapShop. This only works if the scene builder puts a Button on the coins bar and places MapShop inside that panel, which still needs a check. The test should keep asserting two paying taps, and should fail if the shop can be reached without opening the panel.